The config-change handlers in this config class can only be fired from inside the class. Other components, such as scheduled background work and tests, need to trigger one handler by key, or all of them, without waiting for an actual config change.

Today `InvokerAction` is private. With a null or empty key it walks `AppConfigEventHelper.EventDictionary`, and its comment says that runs every handler in insertion order. With any other key it looks the key up and invokes the action only if the action is found and not null. An unknown key does nothing. The logic already does what outside callers need; only its visibility blocks them. So I'm making it public as is rather than adding a second wrapper method that would duplicate the empty-key and unknown-key rules. I'm also renaming the parameter to `vk`. Why that name is preferred is unclear, but it changes nothing about behaviour.

Because the parameter name changes, I need to check any existing call inside the class that passes it as a named argument. A test should pin down the behaviour. An empty or null argument fires every registered handler. A known key fires only its own handler. An unknown key, or a key mapped to a null action, is a silent no-op.